On the home-help basic-info plan page (訪問介護計画書), the 計画作成日 group box is empty. The creation date that the page saves appears as an uncaptioned date box among the other fields. After a saved page reopens, its creation date should show inside the 計画作成日 group, so users can tell which date it is.

The test's summary describes the problem. The form has a grp計画作成日 group box with nothing in it, and the DateS計画変更日 date control sits outside it without a caption. The saved value probably does load, but users cannot tell what the control means. The fix probably belongs in the form's designer layout: put DateS計画変更日 inside grp計画作成日 and position it there. Renaming the control or adding a new one would risk breaking the save and load code, which probably refers to DateS計画変更日 by name, so I keep it.

For the test, I add a client, save a plan dated 6/3/2024 through NewPlan, open a new instance, and call クライアントForm_Myプログラム開始. I look up the controls with CarePlanTests.C. The test checks two things: that the date control's Parent is exactly the group box, and that its _My日付 is the saved date. That shows the layout fix did not break loading.